The report user controls refer to the financial-report data types through using-aliases with opaque pinyin-initial names such as jrkgjtgslcwbbywbw, dbljrqycwbbywbw, bxljrqycwbbywbw and jrzcglgslcwbbywbw. Readers can't tell what a Root property or a Save type check works on without looking up the alias. The aliases should carry the real type names, such as HoldingFinancialReport, so the code reads plainly. Behaviour must stay exactly the same.

In this control, the alias jrkgjtgslcwbbywbw points at eTax.Data.Report.DOM.ReportSetA.HoldingFinancialReport. It is used in three places. The first is the Root getter, which casts helper.ReportData with as, so any other type gives null. The second is the is-check in Save, which skips any other sender. The third is the typed returndata local. The alias name is unclear and says nothing about what the value is. I'll rename the alias to HoldingFinancialReport, so it has the same name as the type it points to, and replace every use. I could drop the alias and lean on the existing using of ReportSetA. Keeping an alias with the same name keeps the change small and uniform across files, and it still resolves to the same type, so the casts and checks behave exactly as before.

The same renaming runs through the sibling controls. There, dbljrqycwbbywbw becomes SecuritiesFinancialReport, bxljrqycwbbywbw becomes InsuranceFinancialReport, and jrzcglgslcwbbywbw becomes FinancialAssetManagementReport. Each file declares its own alias, so I have to update every use in each file, or it won't compile. The remaining files still need a look for leftover old names. This is a rename only, so no new test is needed. Existing load and save tests should pass unchanged, and a clean build is the main check that no reference was missed.